The class that maps behaviour/state pairs to integer codes has two functions: one turns a name pair into a code, and one turns a code back into a label. Both repeat the code numbers as bare literals, apart from the named codes the class already has. Nothing keeps the three in agreement. If a number is renumbered or a state is added, the functions can drift apart without any warning. I want both lookups tied to the named codes so each value is written in only one place. Observable behaviour should stay the same.

Right now the name-to-code switch returns the literals 1 through 8 for the eight Rallying, Receiving and Serving state strings, and 0 for anything else. The reverse switch matches on the same literals 0 through 8. The class probably already has a named constant for each state and for Unknown, since the companion class in this namespace declares its own constants alongside the same kind of switch. Those two switches and the constant declarations are the three places where the value of "Serving_TheBallIsHit" lives, so an edit in one can silently break the round trip.

The fix is to return the named constant in each case of the first switch and to use the same constants as case labels in the second. For the labels to compile, the constants have to be compile-time consts, not static readonly fields. I'll check that before relying on it. Moving to an enum would also work, but it would change the int-based signatures that callers and the sibling class share, so that is more churn than this needs. While I'm there, I'll drop the odd (object) cast in the default branch; string concatenation with an int gives the same "Unknown_" plus number text. The default branch of the first switch returns Unknown in place of 0. That is only the same value if Unknown is 0, which I'll confirm.

The values should not change, so a test should pin the round trip. Every known name pair should map to a code, and that code should map back to the same "behaviour_state" string. Unrecognised pairs should give Unknown, which maps to "Unknown (default)". Out-of-range codes should give "Unknown_" followed by the number.